Rename the private field that backs the root "my number" folder path, the one behind the IsMyNumberFolderPath property in the FendevioLog class. Its name carries an odd "camel" prefix that says nothing about what the field holds, and that makes the class harder to read and search. The field should get a plain, descriptive name, and every place in the class that uses it should follow. Behaviour must not change: the same paths are built and the same folder checks and exceptions happen as before.

Right now the root folder path lives in a field called camelMyNumberFolderPath. The IsMyNumberFolderPath setter stores the incoming value there and then runs FSManager.FolderCheck on it. The IsMyNumberUserFolderPath getter builds the per-user path from it, appending camelPCUserName, camelPCName and the folder name for the zeiho type. Both the IOException and UnauthorizedAccessException handlers call FolderCheck on the root folder and throw a LambdaException with the original message if that check fails. The "camel" prefix is unclear and adds nothing, so I'm renaming this field to myNumberFolderPath, which says what it stores.

I'm keeping the change to this one field. The sibling fields also carry the prefix: camelMyNumberUserFolderPath, camelMyNumberLogFilePath, camelBan, camelPCUserName and camelPCName. Renaming them all in one go is tempting, but it would spread the edit over many more uses and make it harder to confirm nothing moved. They can follow in a separate pass. The field is private and the public property names stay as they are, so callers outside the class are not affected. I still need to search the rest of the class, including anything nested or partial, for any other use of the old name so that every reference gets updated.

Since this is only a rename, the compiler is the main check: one missed use fails the build. A useful test sets IsMyNumberFolderPath and then confirms two things. IsMyNumberFolderPath returns the value that was set, and IsMyNumberUserFolderPath starts with that value followed by a backslash. The access-denied paths should still raise LambdaException when the root folder check fails.